When list markup is cleaned up, the step that collapses runs of forced and single line breaks also eats ordinary letters and punctuation that happen to appear in the forced-break marker. The result is mangled list text. Only whole break markers should collapse into one single break.

Right now the collapse is done with Regex.Replace, using a pattern built as "[" + FORCECRLF + SINGLECRLF + "]+". That makes a character class. So any run of the individual characters that spell FORCECRLF, such as "&", "F", "O" and ";", or of SINGLECRLF, gets replaced by SINGLECRLF. Real text containing those characters is turned into ¶. The comment above that line already admits this. The fix is to make the pattern an alternation of the two marker strings, grouped and repeated. Then only whole, consecutive markers merge into one SINGLECRLF.

The DOUBLESPACING replacement just before it must still run first, so the single-plus-forced pair can still become a blank "@" item. That order does not change. One open point: if either marker holds regex metacharacters, an alternation without escaping could still match the wrong thing. I should check whether FORCECRLF needs Regex.Escape. A test should pin two things. Mixed runs of whole markers should collapse to one ¶. List text containing the letters or punctuation of FORCECRLF, with no whole marker, should pass through unchanged.